Closing a profile screen's window without prompting, and copying an interactive window's current bounds and maximized/full-screen state back into its profile screen, are static helpers on the network scoreboard class. The profile editor has to reach into the scoreboard class to act on a single screen. Saving the profile also repeats the capture-then-copy loop that building a profile copy already does. These operations belong to the profile screen itself, and saving should reuse the existing copy path. Saved profiles, close behaviour and captured window state must stay exactly as they are now.

Today `CloseScreen` takes a `ReplaceProfileScreen`, clears its `Form` before anything else, marks the form `IsClosing` so it won't ask, then calls `Close`. `UpdateFromForm` copies `NormalBounds`, `IsNormalMaximized` and `IsFullScreen` into the screen, but only when a form is open and `FormStateMode` is Interactive. Both helpers only touch the screen's own state, so they fit as instance members of `ReplaceProfileScreen`, next to `Clone`. I'll keep the close order as it is: `Form` is nulled before `Close()` runs, so anything triggered during closing sees the screen as having no form.

Callers need updating. `ApplyProfile`, the group-disable loop and `CopyProfile` sit in this class. `RemoveScreen`, the enable toggle and the size/position wizard's finish step are in the profile editor. `SaveProfile` currently walks `Profile`, updates each screen from its form and stores `ProfileScreenOption.FromScreen(Screen)`. `CopyProfile` already does the update on the live screens and returns clones, so `SaveProfile` can iterate `CopyProfile()` instead. The live profile still gets updated in place, as it does now. The only difference is that `FromScreen` reads a clone whose `Form` is null. I still need to confirm `FromScreen` never looks at `Form` and that `Clone` copies bounds and state. Otherwise the saved output would change.

Tests should pin down these cases:
- Closing a screen with no form does nothing.
- Closing an open screen leaves `Form` null and closes the form without a prompt.
- `UpdateFromForm` leaves non-interactive screens and form-less screens untouched.
- `SaveProfile` stores the same bounds and maximized/full-screen flags as the open interactive windows, and the live `Profile` entries reflect those values afterwards.